The guild member list tab no longer builds: its saved-preference loading compares the sort mode and online filter against an `Unknown` value that the guild member sort helper's enums probably no longer define. Saved prefs should still load, and the placeholder value should still fall back to online-descending sort and the "All" filter.

When the tab loads its settings, it reads an int for the sort mode and another for the filter from PlayerPrefs. It checks each with Enum.IsDefined and casts it, or falls back to OnlineDesc or All. It then does a second check: if the value equals the placeholder member, it also resets to the default. That second check matters because Enum.IsDefined accepts the placeholder, so a stored placeholder would otherwise become the active sort or filter. The placeholder is probably now named `None` in both MembersSortMode and MembersOnlineFilter. I'll compare against `None` by name. I could use `default` or 0 instead, but the name makes the intent clearer.

One thing still needs a look: whether `None` has the numeric value that `Unknown` had. If it does, prefs already on disk keep resolving the same way. The quest view also stops using MembersOnly, so other references to the old members need checking. A test should cover three cases for each pref: a stored placeholder value falls back to OnlineDesc or All, an out-of-range int falls back the same way, and a valid value is kept.